In the login form, the helper that reads the country code from WIN.FIL is called GetComputerName, and its path variable is called windDir. Both names are misleading. Rename them so the code says what it does, and keep behaviour exactly the same.

Right now the form's setup calls SetCountryCode(GetComputerName()). GetComputerName has nothing to do with the machine name. It builds a path to WIN.FIL under Application.StartupPath and reads the "filepath" key from the "justice" section with GetPrivateProfileString, defaulting to "ROROMANIA". It returns the value trimmed and upper-cased. The caller then compares that value with "ROROMANIA" to choose the labels. Its summary comment already says it reads the country code, so the name clearly disagrees with the comment. The local windDir is not a Windows directory either; it is the full path to the ini file.

I'll rename the method to ReadCountryCode and the local to winFilPath, and update the single call site. The section name, key name, default, buffer size, trim and upper-casing all stay as they are, so no behaviour changes. The method is private, so the only caller to update is in this form. Other files still need a quick search in case anything refers to the name by reflection, though that is unlikely. A test, if I add one, should show that a missing WIN.FIL still gives "ROROMANIA" and that a present key comes back trimmed and upper-case.